When a TreeGrid save or delete refers to a row whose id matches nothing in the data source, an edit still runs the property-copy step, and a delete throws from RemoveAt. The grid should quietly skip both when no matching row is found.

Right now the edit branch runs whenever RequestType is Save and Action is "edit", and the delete branch runs whenever RequestType is Delete. The comments already say that the index from the earlier lookup equals the count when no id matches, so RemoveAt throws in that case. As I read the surrounding code, `id` stays null when nothing in the data source matches. That makes it the natural signal for "no target row". The fix is to require `id != null` in both conditions before acting.

I could instead compare `index` against the count for the delete. But that covers only one branch. Checking `id` keeps the edit and the delete consistent and uses the lookup's own result. I still need to confirm that `id` is only non-null after a real match, and not just set from the incoming record.

Tests should cover three cases. A delete with an unknown key must not throw and must leave the data source unchanged. An edit with an unknown key must modify nothing. A matched edit and a matched delete must still work.